The localization object's journal column lists and its row-creation code are out of step with how sorting, document state and information messages are now described across the BLL. Its columns declare no sorting, so users cannot sort localization lists by application, name or code the way other lists now sort. Rows must still be addable to a read-only document while it is being loaded, without before/after events firing for that load. A cancelled row addition must be reported as an ordinary warning. The file should follow the same conventions as the other document types.

Two methods in this file build the journal parameter columns for the localization lists. One uses the default-view resources and the other uses viewFDLocalizationInfo. Both add three string columns. ApplicationRef is a GalbeTec reference column that carries the DocumentTypeName attribute "FDApplication". Name and Code are FieldString columns. All of them are built with ColumnSortType.None, and the two methods add Name and Code in opposite order. Every sibling list I have open, STDAccount, FDDataBaseConfig, the localization row default view and LocalizeNameSpace, is moving its columns to ColumnSortType.AsString. The BirthDate column moves from Descending to AsDate. So ColumnSortType now seems to describe how values compare, not a sort direction or whether sorting is off. I read that as the reason this file needs the same treatment.

The fix for the columns is small. All three columns here hold string data, so each should be declared AsString in both methods. I keep the column order, resource lookups, DbType.String, field types and the DocumentTypeName attribute unchanged. A missing resource key still gives a null header. I considered some other sort kind for the reference column, but it is stored as a string and the STDAccount PersonRef column uses AsString. Staying consistent with that is more sensible than special-casing it.

The row-creation method has a related problem. At present it treats DocumentStateModeResult.NewAll as the state where a read-only document may still receive rows and where raiseEvents is set to false. The wanted behaviour is stated in terms of loading, so the state checked should be DocumentStateModeResult.loading. That applies in all three places: the read-only guard, the raiseEvents switch, and the trailing check whose body is empty. I keep those three checks identical so they cannot drift apart. If the guard checked one state and the event switch checked another, a read-only document could be refused rows while loading, or its handlers could see rows created by the load.

When a before-add handler cancels, the code currently raises Rise_OnInformation with InfoEventType.SystemWarning. It then disposes the new row and returns null. The request is that this be reported as a plain warning, so I switch to InfoEventType.warning. The dispose-and-return-null path stays as it is. Whether SystemWarning and NewAll still exist in the shared enums, or are only being phased out, still needs a look. Either way this file should use the members the rest of the code base is adopting.

For edge cases, a null document still returns null before any state is checked. A read-only document that is not loading still returns null. A writable document adds rows and raises events in any state except loading. Inside the method the newRow.IsNew flag and the Add call stay the same. Other document types probably use the same row-creation pattern. I should search for remaining NewAll, SystemWarning and ColumnSortType.None uses so the whole project builds and behaves consistently.

Tests should check that both column methods return ApplicationRef, Name and Code with ColumnSortType.AsString, each keeping its own column order and the FDApplication attribute. For rows, a read-only document in the loading state should accept a new row, and no before/after events should fire. The same read-only document outside loading should get null back. A handler that cancels should cause a warning-type information event and a null return.